The level and map scene builders each keep a private copy of the menu and label UI helpers, and the copies have drifted apart. The map one centres menus at a hard-coded 640×360 instead of the actual screen centre, and its labels always sit at zero. I'd like one shared version that both scenes use, so they behave the same.

Right now LevelScene and MapScene each define their own MenuUI<T> and Label on top of the shared UI builder. LevelScene's MenuUI centres on Screen.width/2 and Screen.height/2, and its Label takes a position. MapScene's MenuUI uses a fixed Vector2(640, 360), which is only the centre at 1280×720, and its Label always passes Vector2.zero. Both use the same 10×10 menu size and 80×20 text size. I'll move both helpers into the Build class next to PrefabUI as public statics. I'll keep the screen-relative centring, since the fixed value is really a bug. Label gets an optional position defaulting to zero, so MapScene's calls still compile and land at the origin, and LevelScene's positioned calls work unchanged.

After that I remove the private copies from both scenes. The call sites probably resolve through a static import of Build, but that still needs checking, because it's likely how UI is reached today. One behaviour change follows: MapScene menus now centre on the real screen size at any resolution other than 1280×720. A test should check that a built menu sits at the current screen centre and that a Label with no position sits at zero.